When many threads request card journal IDs or bill numbers at once, some calls fail with "流水表FID队列出队错误。" (or the matching bill-number error) even though the cache should have refilled. This affects both consume and store card journals. Every concurrent caller should receive its own FID and bill number without errors, so that journal writes under load do not fail at random.

The per-database caches, `DictionaryDbIdFId`, `DictionaryConsumeDbIdFBillNo` and `DictionaryStoreDbIdFFBillNo`, are refilled inside a guarded block by `GetIdSequeces` or `GetSequeces` when they run low. The `TryDequeue` that takes the value runs after that block closes. So a thread can see a stocked queue, or refill it, and leave the block. Before it dequeues, other threads can drain the queue. Its `TryDequeue` then returns false, and the method throws. The check-then-act is split across the guard. That is the cause, and it explains failures that show up only under parallel load.

The smallest fix is to move each dequeue inside the same block that checks and refills, so that check, refill and take happen as one step. That block is probably a lock, which still needs a look. I prefer this to wrapping the dequeue in a retry loop outside the guard, because a retry still races and hides the real ordering problem. The same split exists in three places: the FID path, the consume bill-number path and the store bill-number path. All three need the same treatment. The integral conversion path is not cached and does not need it.

For a test, I run `GetCardJournalSequences` for `CRM_ConsumeCard` 2000 times in parallel with `MaxDegreeOfParallelism` set to 8. It should pin down that no call throws and that all 2000 returned FIDs are distinct.